The installer's base application class has picked up clutter that makes it harder to read and review. There are casts that look redundant, local variables that are only returned on the next line, and a generic dialog helper whose local is named as if it only ever shows a "service unavailable" dialog. Please tidy this class, alongside similar small cleanups in the related view models, so the code says what it means. Nothing the installer does should change: the same dialogs, the same error URLs in metrics, and the same single-instance check.

Right now, when startup finds another running instance or finds the user lacks admin rights, it assigns `this.MainWindow` a `(Window)` cast of what `CreateInstallerDialog` returns. `ReportError` and the connectivity-failure handler both cast the `ErrorMessageFactory` to `UrlRetriever` before calling `GetUrl`. The configuration-locator factory and the mutex acquire helper both store a value in a local called `result` and return it on the next line. `ShowInstallerDialog` takes any title, message and options, but calls its local `serviceUnavailableDialog`, which reads as if it had one fixed use.

None of this is a bug. It is noise. A cast tells the reader the static type is not good enough, so each needless one makes me go check why it is there. The misleading local name does worse, because it suggests the helper is tied to one failure case.

I plan to drop the casts, return expressions directly, and rename the dialog local to `dialog`. I will keep the existing structure and not fold the two startup dialog branches into a shared helper, since that is a bigger change than a cleanup needs. Removing the `Window` cast only compiles if `CreateInstallerDialog` already returns a type assignable to `Window`. That is probably true, because `ShowInstallerDialog` passes the same return value to `InitializeWindow` and calls `ShowDialog` on it. The compiler will confirm it.

The `UrlRetriever` casts need a closer look. If `GetUrl` is an explicit interface implementation, dropping the cast fails to compile, which is loud and harmless. The quiet risk is if `ErrorMessageFactory` declares its own `GetUrl` that hides a base member with `new`. Then the call would bind to a different method, and the URL in metrics and troubleshooting dialogs could change. I need to check the class before trusting that the two forms are the same. The mutex helper keeps its three-second `WaitOne` and its `AbandonedMutexException` handler unchanged.

The same kind of tidying goes into the login and registration view models. The `registerAction` delegates that actually call `Login` become `loginAction`, and a few return-a-temp patterns are inlined. In the error-report view model, the `IErrorReport` cast and its comment go away. That is only equivalent if the collection's element type already exposes `GetFormattedReport`. If it does, the old "cast throws and ends the loop" path can no longer happen, and that needs checking rather than assuming. For tests, the goal is unchanged behaviour. I want existing startup and error-path tests to pass. A useful check pins down that `ReportError` still records the same "URL" value for a given exception, and that the connectivity dialog receives that same URL.